The legend builder resolves the wrong linetype names. Right now, when an entity's linetype is "Continuous", the legend swaps in the linetype of the entity's layer. Entities drawn with a "ByLayer" linetype keep the literal name "ByLayer" and the entity's own linetype id. This is backwards. An explicit Continuous line should show as Continuous. A ByLayer line should show the real style it inherits from its layer, so the legend matches what appears in the drawing.

For each entity, the code builds a lineEntry and then checks Ent.Linetype. If the name is "Continuous", it looks the name up in the LinetypeTable and reads the name back from that record into item.LineTypeName. If the name is still "Continuous", it opens the entity's layer record in acLyrTbl2 and takes that layer's linetype. Every other name, including ByLayer and ByBlock, is copied as is along with Ent.LinetypeId. The bug is that the wrong keyword triggers the layer lookup. "Continuous" is a concrete style, and "ByLayer" is the one that defers to the layer. So the fix is to key both checks on "ByLayer" and to update the comments so they name Continuous, not ByLayer, as a pass-through case.

I am keeping the existing structure and only changing the string in both places, not redesigning the lookup. "ByLayer" is probably an entry in the linetype table, so indexing acad_lntt with Ent.Linetype should still work, but I should confirm that. The inner check reads back the same name it looked up, so it still always passes whenever the outer check does. ByBlock stays unresolved. Comparing case-sensitively is another point worth checking, because a name spelled in a different case would not match. A test should cover three cases. A ByLayer entity on a layer with a dashed linetype should get the layer's name and id. A Continuous entity should keep Continuous and its own id. A ByBlock entity should pass through unchanged.